The test site can only be set to one fixed scenario, with a hand-made organisation, users, accounts, a trigger and folders. Nothing checks what a brand-new install actually gets, meaning the databases built from the shipped web/schema files on empty tables, as web/start.sh does. If that shipped first data breaks, no test notices, and a fresh install could leave the administrator unable to log in. What is wanted is a way for a test to start from exactly that fresh state. Then a test can show that the shipped administrator logs in, sees the sample account, and that the Test call answers OK.

Today Reset first clears every table it knows about. In MetaData that is Organizations, Users, Accounts, Triggers and Folders. In MessageStore it is Organizations, MessageStore, SentItems, MessageLog, Folders, PendingClientUpdates and OutBox, and it also clears EdgeQueue. After that it inserts its own scenario rows. A test that wants a fresh install needs the same clearing, then the shipped schema scripts instead of the scenario rows. Copying the delete loops would let the two table lists drift apart, so I will move the clearing into a private helper. Reset calls that helper and then seeds as before.

The new public entry, Fresh, clears through the same helper. Then, for MetaData, MessageStore and EdgeQueue, it reads web/schema/<Db>.sql under TestSettings.RepoRoot() and runs it through Exec. Running the shipped files, rather than rewriting their inserts by hand, is the point: the test should break when those files change in a way that stops login. Some things need checking. The schema scripts may contain CREATE TABLE statements, which would fail on tables that already exist, so they probably need to be written as create-if-missing. Each file is sent as one batch, so Exec must take several statements at once. The file names have to match the database names exactly. The module probably needs the System.IO import for File and Path.

The test calls Fresh and logs in as admin/admin. It should pin down three things: the browser lands on /messagestore.aspx, the page links to the "Orders" account, and CallMethod("Test", "Authentication", ClientSerialHash()) returns "OK". Tests that run after it call Reset as before. Reset clears the same tables, so the fresh data should not leak into them.